The multi-view source modes are being renamed, and this file still uses the old name `Own` for the "other playlist" mode. Both the code and its comment need to use the new `Other` name so the project builds and the setting's meaning reads correctly.

When multi-view needs a source, this code reads `MultiViewSettings.SourceMode`. `Current` keeps the first tile's source. The "other playlist" case picks the first library whose identity differs from the current one and passes `ValidateMultiViewConnection` against the non-stopped tiles. Any other mode falls back to `ActiveEntry`. The settings view now offers `Choose`, `Current` and `Other` as the options, and the default when loading state is now `Current`. So the enum is probably renamed, and the `Own` member no longer exists for this switch arm to name. The fix is only the rename here, in the switch arm and in the comment above it. The selection logic stays the same.

I still need to check other places that reference the old member names, such as the `Choose`/Ask handling. Stored state may also hold the old enum names, so I should confirm how `MultiView` is deserialized. A test should pin down that in `Other` mode the first validated library with a different identity is picked, and that `null` falls back as the comment says.